The device's disk size is read wrongly when the machine uses a culture whose decimal separator is a comma, such as German. A value like "465.7 GB" should come back as 465.7 GB whatever the current culture is, so that capacity reporting is correct for users in every region.

Today the HddSizeinGb getter pulls the first number out of Hdd1SizeinGbAsString with a regex that only accepts a dot as the decimal separator. It then calls float.TryParse on that match without a format provider. That parse uses the current culture. Under de-DE the dot is probably read as a group separator or rejected, so the size comes out scaled or as 0 instead of 465.7. The device text always uses a dot, and the regex already assumes one, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. I don't want to rewrite the regex or swap the dot for the current separator, because the input format is fixed by the device, not by the user's locale. The result of TryParse is still ignored, so text with no digits still gives 0.

The test needs to switch the thread culture to de-DE, deserialize a dev_info element with hdd_size_1 set to "465.7 GB", and assert that HddSizeinGb equals 465.7f. The culture must be restored in a finally block so that other tests are not affected.